Several test classes each carry their own private copy of a helper that subscribes to Unity's log, runs an action, and collects the exceptions logged while it runs. The copies have drifted: some record message plus stack trace, one records only the message, and some tests wire the log callback by hand with try/finally. We want one shared way for every test to capture the exceptions logged during an action. The goal is identical reporting everywhere, so that a fix to the capture logic lands in one place.

Today GeneratorTests has a static Excepciones(System.Action) that hooks a LogCallback onto Application.logMessageReceived. It keeps only LogType.Exception entries, adding message plus stack under a lock, and unsubscribes in finally. LobbyAndPortalTests has an internal copy of the same helper, and PropertyFormsTests has a private one. ReloadTests wires the callback inline twice, and one of those inline versions drops the stack. The duplication is the problem. Nothing here is broken, but the copies disagree and each must be maintained separately.

I'll move the helper onto the Game test utility that all these classes already use for Find, LogIn and NewExperience. Then GeneratorTests calls Game.Excepciones and loses its local copy. That beats promoting LobbyAndPortalTests' internal version, which would make unrelated tests depend on a lobby test class. The shared version should keep the current shape: exceptions only, message plus a newline plus the stack, a lock around the list because frames may log from other threads, and unsubscribe in finally so a throwing action does not leak the handler into later tests. One thing changes in ReloadTests. Assertions that used to sit inside the capture window now run after it. Those asserts throw rather than log, so moving them outside should not hide anything.

All call sites in the three other test classes must switch too, along with any other files that still have their own copy. A good check is a test whose action logs an exception. It should appear in the returned list with its stack, and the handler should be gone afterwards.